Two things go wrong in the Infinity Tower. Some rows in the floor list come up with no floor logo, so the list looks broken before a run even starts. Worse, when a floor's reward is an artifact, the player does not get the artifact. The reward's number is paid out as money instead. A player who had reached floor 4 and clears floor 5's light sword round should find that artifact in their bag, with their money unchanged. The floor should also be recorded as 5 after the run ends on floor 6. Every row in the floor list should show a logo.

At present the light sword test only starts the tower at floor 4 through a helper. It checks that the mode is LightSwordRound and that every enemy is killed before the reward popup shows. It never looks at what the reward gives. Floor 5's reward is an artifact. From the symptom, the reward code probably treats every reward value as an amount of money, so the player gains money equal to the item number and nothing is added to m_ArtifactInfos. The missing logos are likely a separate lookup problem: the code that fills each row's Floor_Logo from the floor's mode or reward type probably has no sprite for some kinds, so spriteName ends up empty. I still need to look at how the floor table marks reward types, and at the row setup in cUIScrollListBase.

The fix belongs where the reward is granted. When the reward is an artifact, it should be added to the player's artifact list by item index, and money should be left alone. Money should be added only for money rewards. Special-casing floor 5 or this one item index would be wrong, because any artifact floor has the same problem. For the logo, the lookup should cover every kind of floor the table can produce, not only the ones that happened to have art wired up. The grant probably has to be saved together with the floor progress, so the server data shows both.

The light sword test should go through the real flow: log in with InfinityUserInfo at Floor 4 and TopFloor 4, open the tower, and see "Floor 4". Then it should start, fight to the reward popup, press Btn_RewardOk and wait for the result screen. After that it should assert that the stored Floor reaches 5, that the first entry in m_ArtifactInfos has itemIndex "202", and that m_Money is unchanged. The existing floor 0 test should also check that no cUIScrollListBase row has an empty Floor_Logo spriteName, so the logo gap stays closed.